Copying insulation or lining from one duct to another breaks when the source is the same element as the target. The copy methods remove the target's existing insulation or lining before creating the new one. Reading the type and thickness after that point fails. Copying from self should keep the original type and thickness rather than fail.

In the insulation copy method, `other.GetDuctInsulation()` is fetched before removal, but `GetTypeId()` and `Thickness` are only read afterward, inside the `DuctInsulation.Create` call. When `other` is `duct`, `RemoveInsulation()` deletes that very element, so the held reference probably points at a deleted Revit element and the property reads fail. The existing comment promises that passing the same duct works, and this contradicts it. `CreateLiningRefer` for `FlexDuct` has the same ordering with `GetLining()` and `RemoveLining()`.

I'll capture the type id and thickness into locals right after fetching, using null-conditional access. Thickness falls back to 0, but that value is only used when the element is non-null. I won't reorder the removal, because the "no insulation on other" case still needs the target cleared. Other similar Refer methods in the file probably share the pattern and need a look. A test should copy a duct onto itself and assert that the type and thickness are preserved. It should also check that a source without insulation or lining leaves the target with none.